In the MTEnum enum, `Power_sweep` is its own value, separate from `POWER_LINEAR`, even though the power meter calibrations use that name for the same linear power sweep. Parsing that name gives a value the code never treats as a linear sweep. `Power_sweep` should mean the same thing as `POWER_LINEAR`.

Right now `Power_sweep` sits in the enum between `POWER_SWEEP` and `PowerSlopeFrequency` and gets its own implicit integer. So the power meter calibration's name for a linear power sweep parses to a distinct member. Anything comparing or switching on `POWER_LINEAR` treats it as a different sweep. Adding a mapping step in every consumer would scatter the fix. Making the name an alias keeps it usable by name and gives it the same numeric value, so comparisons just work. I'll move the entry to the end as `Power_sweep = POWER_LINEAR`. An explicit value placed mid-enum would restart the implicit numbering after it, so putting it after `DwellSeg` keeps the alias from shifting `DwellSeg` and the members before it.

One side effect: removing the entry shifts every later implicit value down by one. Anything that stores or sends these as integers needs a look. Also, a switch with both `POWER_LINEAR` and `Power_sweep` cases would now have duplicate labels, so other files probably need those cases merged. Because `ToString()` on an aliased value may return either name, code that formats the value back to text should be checked. Tests should pin that `Enum.Parse` of "Power_sweep" equals `POWER_LINEAR` and that `DwellSeg` keeps its expected value.